On import, the presumptive-income (44AD) section swaps the two gross-receipt figures for the current year. The bank / account-payee amount lands in the other-mode field, and the other-mode amount lands in the bank field. The second set of receipt fields (the ones with the Prf suffix) is already paired correctly. Both sets should map the same way so that imported returns show the right receipt split. The nearby comment also needs correcting, because it describes the mismatch as intended.

In the BP/44AD block, `BalPl44ADR` is filled through `SetFromDataSet` from the `NoBooksOfAccPL` section. Right now `PLAmt52a` reads `GrsRcptAccPayeeOrBankMode` and `PLAmt52abank` reads `GrsRcptOtherMode`. A few lines down, `PLAmt52a1` reads `GrsRcptOtherModePrf` and `PLAmt52a1bank` reads `GrsRcptAccPayeeOrBankModePrf`. The "bank" suffix clearly marks the bank-mode column, so the first pair is the wrong one. The comment above the a1 pair documents this as a deliberate "opposite pairing" and tells editors to keep it. That instruction tells editors to keep the bug in place.

The fix is to swap the source element names on the first pair so they mirror the a1 pair: other-mode goes to `PLAmt52a` and bank-mode goes to `PLAmt52abank`. I won't flip the a1 pair instead, because its mapping already matches the field naming. I'll rewrite the comment to say both pairs share the same pairing and should stay aligned. `PLAmt52b`/`c`/`d` are unaffected. Other places that read or write these `PLAmt52*` fields, such as export or display code, probably deserve a check so they don't rely on the old swap. A test should import data with distinct values for the two receipt modes and assert that each lands in its correctly named column, for both the plain and the Prf pairs.